In the tool/machine component, override inputs such as price, voltage or capex are ignored on the first solve and whenever the tool name changes. The output then carries only the database values, and the overrides take effect only on a later solve with the same name. A lookup that throws can also leave the component reusing the previous tool's record under the new name. Overrides should apply on every solve, the cached database record should stay free of user values, and a failed lookup should be retried. The vehicle, material, job and items tool components share this pattern and need the same fix.

Right now, when the name differs from `_lastFetchedName` or the cache is empty, `SolveInstance` records the name first. It then calls `GetToolsAndMachinesByName(result)` with the output record itself and caches what comes back. The `else` branch sets `HoursUsed` and applies the `??` overrides, and only that branch does so. A fresh fetch therefore sends out the database values with the user's inputs and `hours` left off. Passing `result` into the lookup is also risky. The API probably fills the record it is given, so the cache and the output may be the same object, and later override writes could leak into what is meant to be the pure database copy.

I will have the lookup fill a record of its own, `new SingleTool { Name = name }`, so the cache holds only database values. I will move the override block out of the `else` so it runs after both a fresh fetch and a cache hit. I will also set `_lastFetchedName` only after the null check. If the lookup throws, the name is then not cached, and the next solve fetches again. Otherwise it would match the stale name and reuse the other tool's record. A null result already retries, because the condition also checks `_lastFetchedData == null`. I prefer this to keeping the current shape and copying overrides into both branches, which would only repeat code.

The same change goes into the items tool, vehicle, material and job components, each with its own record type. In the job component the condition checks only the name, so a job that is not found is not looked up again until the name changes. That needs a look while I am there. Tests should check four things. An override applies on the first solve. A second solve with different overrides still uses the untouched database values as fallback. A lookup that throws is retried on the next solve. A new name never reuses the earlier record.